The anchorage formula report for this standard has two errors. First, the ψ_M,N factor is shown as 2 − z/h_ef with a floor of 1. The correct expression divides the lever arm by 1.5·h_ef. Second, anchor steel shear resistance is presented with the lever-arm formula only when the base plate has a gap and no mortar. A plate on mortar with a real grout layer also has a lever arm, but the report treats it as plain shear. The report should show the correct ψ_M,N expression and should use the lever-arm formula for mortar contact with non-zero grout, so the output matches the standard.

In the ψ_M,N branch, the formula string and its comment currently use 2 − z/h_ef ≥ 1. With z = 60 and h_ef = 100 that gives 1.4, and it reaches the floor once z ≥ h_ef. The standard's denominator is 1.5·h_ef, so the same example should give 2 − 60/150 = 1.6, and the floor applies only from z ≥ 1.5·h_ef. I'll build the denominator with ToStr(1.5, encode: true) rather than a literal "1.5". That way the decimal separator follows the same formatting as every other number in the report. The explanation lines for z and the existing explanation item stay as they are. Only the displayed expression and the comment change. The numeric ψ_M,N used in the actual check may also be computed elsewhere, and I still need to look at whether it already uses 1.5·h_ef. Otherwise the report and the result would disagree.

In GetAnchorSteelShearResistanceFormula, the guard sends every contact type except GapNoMortar to GetAnchorSteelShearResistanceFormulaWithoutLeverArm. That includes mortar with grout, which is wrong when the grout is thick enough to create a lever arm. The existing extension IsMortarContactTypeWithNonZeroGrout(ctx.GroutTh) expresses exactly that condition. I'll reuse it instead of re-listing the mortar enum values or comparing GroutTh myself, so the report follows the same rule as the rest of the code. Mortar with zero grout thickness still falls through to the no-lever-arm formula.

Tests should pin down several cases. A rendered ψ_M,N string should contain 1.5·h_ef with locale-aware formatting. GapNoMortar should still use the lever-arm path. Mortar with positive grout should now use the lever-arm path. Mortar with zero grout, and the other contact types, should keep the no-lever-arm formula.